The analysis control's chart should be able to show the other samples, not only the standards, as points plotted on the fitted curve, so users can see where their samples fall. Today the chart options give no way to turn this on, tune it, or limit it to passing samples.

This options class holds the chart's fixed axis bounds, and nothing in it says whether the non-standard points on the curve should be drawn. MantaFitPlugInBase is to build that series in BuildNonStandardPointsSeriesForAnalysisControl, so it needs values to read. I add addPointsOnCurveSeriesOnChart, defaulting to true, and showPointsOnCurveSeriesOnChart, an int defaulting to 1, that shows the series when it is above zero. I also add a nested Behaviour object with onlyPassingSamplePoints and a marker width and height of 7. No settings set these yet, so the defaults must make the points appear. Unlike the fixed bounds, the new fields are not readonly, because that caller writes them. Behaviour itself is a readonly reference.

The new CreateScatterChartSeries takes the marker width and height as parameters, so Behaviour's width and height must flow through. A test should confirm that with default options the series is added and visible, drawn as 7 by 7 markers. It should also check that turning on onlyPassingSamplePoints leaves out samples in error on their plate.